The M-Bus read call takes a boolean that the meter code passes by the name `isSetTime`. That name says nothing about what the flag does. The sibling `ReadOk` helper calls the same parameter `useFCBbit`, and that describes what it controls: whether the FCB bit is used in the request. The two names for one setting mislead anyone reading the meter code, where every call passes `false`. The meter reading code should use the accurate name. It must keep building against the read method and behave exactly as it does now.

In this meter class, every exchange with the device goes through `mBus.ReadData(type, cmd, param, isSetTime: false, 1)`. The parameter read uses 104/115 with the single byte 80 and expects the acknowledgement 229. The presence check uses 16/64 and expects 229. The hourly profile selects with 104/115 and the bytes 80, 96. The daily walk selects with 80, 48 and then alternates between control 123 and 91. All of these name the fourth argument `isSetTime` and pass `false`. None of these calls sets the clock, so the name tells the reader nothing about this code.

In the shared M-Bus helper, `ReadOk` forwards its own `useFCBbit` argument to `ReadData` in that same fourth position. That makes it clear the flag is the frame-count-bit toggle, not a time setting. I'm renaming the parameter on `ReadData` itself to `useFCBbit` so both entry points use the accurate name. C# binds named arguments by parameter name, so every caller here that writes `isSetTime:` stops compiling once the declaration changes. Each of these calls has to switch to `useFCBbit:`.

I could pass the flag positionally, as `ReadOk` does, and avoid depending on the name at all. I'd rather keep the named form. A bare `false` followed by a bare `1` at every call site hides which flag is off. The named argument documents, at each request, that the FCB bit is deliberately not used, and that matters for a protocol where the FCB decides whether a reply repeats or advances. While I'm in `ReadOk`, I'm also giving `param` a default of `null`. That lets acknowledgement-only calls leave it off, and existing callers are unaffected.

Behaviour must not move. Every call keeps `false` and a try count of 1, and the same type and control bytes and payloads. The checks after each read stay as they are: `array == null || array[0] != 229` for the acknowledged requests, and a plain null check for the data reads. The 123/91 alternation in the hourly and daily loops stays tied to `i`. The exception texts and the `logMeterNotAnswer` console message stay unchanged. Other meter classes in the project probably also call `ReadData` with `isSetTime:`. They need the same update or the build fails, so I'll search for the old name across the whole solution, not just this file.

No logic changes, so a compile-clean build is the first check. Beyond that, a test against a stubbed M-Bus channel should pin down the exact request for each operation. That means type 104 with control 115 and the payloads {80}, {80, 96} and {80, 48}; type 16 with controls 64, 123 and 91; the FCB flag false and one try throughout. It should also check that a reply whose first byte is not 229 raises the existing error or logs "not answered".